The vocabulary editor add-in still registers its menu items, toolbar buttons and the "fast go" checkbox with the host's old placement and style names: PropMenu, VoctoolBar, EditMenu and ViewMenu, and the Item and Check styles. The host add-in API now uses a different naming scheme, so these registrations no longer line up with it. Probably the add-in fails to build against the current host, or its controls land in the wrong place. The add-in should target the host's current names and show the same items in the same order as before.

In the branch that goes through m_Inst.InsertControl, the add-in builds each control as an AddinControl from an AddinControlPlace, an AddinControlStyle and either a handler or a CommandBarItem. It adds the control to m_Addin.Controls and inserts it at a fixed position. The properties entry and its separator go in at position 4 with the PropMenu place. The add, update, delete and portion buttons go on VoctoolBar at positions 0 to 4, with a separator at 3. The edit-menu entries go on EditMenu, each inserted at position 0, and the fast-go checkbox goes on ViewMenu at position 1 with the Check style.

The host's placement and style names have probably been reorganised so they read as area plus name. The places become MenuFile, MenuEdit, MenuView and ToolbarEdit, and the styles become Button, Separator and Checkbox. The definitions most likely live in the host's add-in library, so only the call sites here need to follow. I still need to confirm in that library that the old members are really gone, or at least no longer the intended ones, before touching anything.

I'll rename at the call sites instead of adding local constants or a mapping layer that translates old names to new ones. A shim would keep PropMenu and Item alive in this file and hide which host slot a control really targets. The one mapping that is not a straight rename is PropMenu. I'm moving the properties item to MenuFile, on the assumption that in the current host it belongs in the File menu. I should check that MenuFile has at least four existing entries, so that inserting at position 4 still puts the item where the comment expects it. Item becomes Button everywhere, Check becomes Checkbox, and Separator stays as it is.

Order has to stay exactly the same, because the comments depend on it. In the edit menu every insert uses position 0, so the items end up in reverse order of the calls. For the properties entry, the separator is inserted second at position 4 and therefore lands before the Properties item. I won't change any index or any call order. The handler objects (propsMenu, addButton, portionMenu, fastgoCheckbox and the rest) and the separator payloads stay untouched, including the toolbar separator built with a null EventHandler cast and the menu separators built from CommandBarItemStyle.Separator. Only the enum arguments change.

Some code further up in this file takes a different path from the InsertControl branches; I haven't checked whether it uses these enums. I need to look at those branches and at the context-menu setup to see whether they reference AddinControlPlace or AddinControlStyle and would break the same way. Any other add-ins built against the same host probably need the same renames, but that is outside this file.

A test, or at least a manual run against the current host, should check three things. The properties item and its separator appear in the File menu, with the separator directly above Properties. The edit toolbar shows add, update, delete, a separator, then portion. The Edit menu reads Add, Edit, Delete, separator, Clear Statistics, separator, Create Portion, and the fast-go entry in the View menu behaves as a checkbox. If the host lets tests inspect the control collection, asserting the place and style of each registered AddinControl would pin this down without clicking through the UI.